In the Zones grid, the zone name column is styled as a hyperlink, but double-clicking a zone's link does nothing. Users expect that to open the zone, the same way they would expect a global set's link to open that set. This leaves the link column looking clickable but dead, and users have no quick way from the list into a zone.

The zones grid view's constructor hides the first field, marks column index 2 as the hyperlink column through HyperLinkColumnIndex, and hooks Loaded. Nothing subscribes to the grid's HyperlinkClick event, so a double-click on the link is raised and ignored. The grid probably already stores the clicked row's object in HyperLinkSelectedObject before raising the event. That means the view only has to forward that object to the view model's HyperLinkClick. I'll handle the event in code-behind and find the view model with ViewModelLocator.LocateForView(this), using a null-conditional call so a missing or differently typed view model simply does nothing. I'm choosing this over a Caliburn action binding because the global sets view gets the identical wiring, which keeps the pattern uniform.

System.Windows.Input has to be imported for MouseButtonEventArgs. I still need to confirm that ZonesGridViewModel exposes a HyperLinkClick that accepts the selected object. A test should check that a double-click on a zone link passes exactly that row's zone to the view model, and that nothing fails when no view model is located.